Exception logging across the data-access and business layers goes through a helper called BelvaVik, and its severity enum is BelvaVikType. The name is unclear and says nothing about what the helper does, so catch blocks are hard to read and the helper is hard to find. Every call site should use a descriptive exception-handling name, keeping the same messages, severity levels and control flow.

In this DAL class, each catch block logs through BelvaVik.ExceptionLog. It passes a message, the exception, the type resolved from MYNAMESPACE, and BelvaVik.BelvaVikType.MethodException. Then it returns false, returns null, or rethrows. The SaveJVSql paths also roll back the transaction first, and the outer handler may set errMsg to "Database not present". The only problem is the name. I am not changing behaviour. I am renaming the logger to ExceptionHandler and its enum to ExceptionHandler.ExceptionType, so a reader sees "exception handler" at each call site.

I could add a well-named wrapper and keep BelvaVik underneath. That leaves two names for the same thing and an unclear name still in use, so I am renaming it outright. The arguments, the enum members (MethodException here; BOL and Minor elsewhere) and the message strings stay exactly as they are. I leave the typo "Propposed" alone so the log text stays the same.

The rename touches many files in the DraroTro, SpinePayCommon and DaldeNix namespaces, plus the helper's own definition. The main risk is a missed call site or a using directive that no longer resolves. A full build is the real check, along with a project-wide search for any remaining BelvaVik references. A useful test makes SaveJVSql and the proposed-employee fetch fail and checks they still return false and null. It should also check that IsRecordExist still rethrows and that the logged severity is still MethodException.